The mastery attribute row in the JingTong UI is hard to follow because its locals are named num1, num2, text1 and text2, and the comments have to explain what they mean. The request is to give them names that say what they hold: the percentage, the colour quality, the title text and the percent text. Behaviour must not change. The point is to make this display code, and the related JingTong and buff code, easier to read and maintain safely.

The method gets the real attribute entry through JingTongAttrVO.GetRealVoByRoleZhuan and returns early if it is null. It then computes num1 with GetRealPercentage, a 0–100 value. It passes that value, truncated to int, to GetAddAttrColor to get num2, which picks both the rich-text colour and the bar colour. It builds text1 for the attribute name and text2 for the "current/max" string. The progress bar takes num1/100, and the two text fields take text1 and text2. Nothing is wrong with the logic. The names just force the reader to go through the comments. I will rename num1 to percentage, num2 to quality, text1 to titleText and text2 to percentText, and update the comment that mentions num1.

I am only renaming, not also pulling the string.Format calls into a helper. The two format calls use the same colour tag but different content, and keeping the change to names means the result can be checked by eye. The order of calls, the (int) truncation of the percentage for the colour band, the float division by 100f, and the current value being formatted against vo while the maximum of 100 is formatted against realVO all stay the same. The matching cleanups in the cost-merge and buff-cooling code follow the same approach, renaming locals only. A test can pin the behaviour: a 45.0 percentage should still give a bar value of 0.45, the colour band for 45, and unchanged title and percent strings.